The trader example's "Request plank" step is meant to show the trader refusing an item it cannot bring. Plank is probably becoming an item the trader can bring, so that step would stop showing a refusal. The walkthrough should keep demonstrating a refused request.

Right now the example hires, searches wheat and buys the first found item, then requests carrot and buys the speedup. It then runs a step labelled "Request plank" that calls t.Request(db[11]). After that it saves and reloads the player and adds 120 xp. The tests pin the refusal path for this kind of request: the soaring text reads "The trader cannot bring <name>", and ItemRequested keeps the previously requested item. Once plank is no longer refused, that example step would silently request a real item. The following save/load would then carry a different trader state. Removing the step would lose the only refusal demonstration, so I'd rather swap in an item that is still refused.

I'm using db[10], which is Bolt according to the test constants. I'm renaming the step label to "Request bolt" so the output stays honest. I still need to confirm in the item database that index 10 is Bolt and that the trader really cannot bring it. The matching test should assert the "The trader cannot bring Bolt" message and that ItemRequested is unchanged after the refused request.